The search box on the main form is still named as if it held a feed URL (txtUrl), and its caption label keeps the default name label1. The box actually holds the words to search for, so the names mislead anyone reading the code or writing UI tests. The controls should be named after their purpose. Nothing the user sees should change: the same "Search For:" caption, the same layout, the same search results and paging.

Right now the form builds the omgili search URL in three places: the initial search and what look like the two paging handlers. Each one URL-encodes txtUrl.Text, appends "+order%3Anewer&p=" and curPos, then reads the feed through an XmlTextReader with XmlResolver set to null. Here the box holds search words, and the caption label is just label1. This is a rename only. The field becomes txtSearch and the label becomes lblSearch. Location, size, tab order and the "Search For:" text all stay the same. I considered moving the URL building into one helper, but that is a separate refactor. I want this change to be a pure rename so it is easy to review.

Several places depend on the names. In the designer file I have to update the construction, the Name strings, the property block comments, the pnlInput.Controls.Add calls and the field declarations. The tests find controls by their Name string, so the Search helper and the layout assertions must look up "txtSearch" and "lblSearch". If the Name property and the test lookups disagree, the lookups fail, so the tests should pin that down. They should also confirm the label still reads "Search For:" and that a search still goes through btnRead. I should grep for any other txtUrl or label1 references across the project.